The bird's flight changes with frame rate. Its steady upward lift against gravity and the push from the up, down, forward and back controls all grow stronger when the game renders more frames per second. The same input should move the bird the same way on fast and slow machines, so the physics needs to match whatever the frame rate is.

The movement code runs once per rendered frame. The stamina comment says flapping drains "per frame", so this is probably Update and not FixedUpdate. Each frame it calls rb.AddForce with a constant vector: antiGravity in ForceMode.Force, and force in ForceMode.Acceleration for each pressed direction. Unity adds these up and applies them at the next physics step, scaled by the fixed timestep. At a high frame rate several frames land in one physics step, so the bird gets several times the push. The total effect per second is therefore tied to frames per second, not to time.

I could move the whole block into FixedUpdate, but input reading and the flapping events live in this per-frame path too. Instead I keep it per frame and scale each push by Time.deltaTime. The mass-aware ForceMode.Force becomes ForceMode.Impulse, and the mass-free ForceMode.Acceleration becomes ForceMode.VelocityChange. Then one second of frames adds up to the same impulse or velocity change as before, and mass handling does not change. When Time.timeScale is 0, deltaTime is 0, so paused frames push nothing. A test should hold a direction for the same simulated time at two frame rates and check that the bird ends at the same velocity and height.